The main window no longer builds, so the AI script review cannot be used at all. The AI results panel needs to compile against the current AI types again. Findings from a full-script analysis should still show clickable links to the scenes they mention.

This part of the `MainWindow` partial class imports a `ValvoLor.Core` namespace. The app's types appear to live directly in `ValvoLor`, since the new tests only import that. The file also declares the AI state fields `_aiRunning`, `_aiStarted`, `_aiUsage`, `_aiUsageLoading`, `_aiShown` and `_aiError`. They are probably declared again in another part of the partial class, which would be a duplicate-member error. I still need to confirm that each one exists exactly once elsewhere before I delete them here. The finding renderer adds scene links only when `result.Kind == AiKind.Analysis`. `AiClient.Kind` maps only `Scene`, `Pitch` and a default "script", so `Analysis` is probably not a member of the enum.

The whole-script kind is `AiKind.Script`, and I keep the condition tied to it. If I loosened the check to any kind with scenes, pitch and single-scene results would also get scene links, which is not the intent. A single-scene result should not link to itself, and at most eight scene numbers are shown. A test should check that a `Script` result with scenes gets the link panel and a `Pitch` result does not.